Some of the form code is harder to read than it needs to be. The four-byte buffer that seeds the password hex box has a vague name that does not say it is the default password. The Cyclon ambient temperature and pressure plotting calls carry explicit conversions that the contact temperature calls next to them do without, so near-identical lines look different for no reason. I want this tidied so names and plotting calls read clearly and consistently, with no change in behaviour.

Right now the setup code caps hexTextBoxPassword at four bytes. It fills a local array called default0 with four zero bytes and writes it into the box. The comment above already says the password defaults to four zero bytes, but the variable name does not say that. I only need to give it a descriptive name that ties it to the password. The four zero bytes, the MaxBytes value and the WriteBytes call all stay as they are.

In the Cyclon temperature and pressure update paths, the sample index is cast to double and the value goes into the point lists. The ambient temperature and pressure values are also cast to double, while _ContactTemperature goes in with no cast in the same two places. That difference suggests the cast on _AmbientTemperature and _Pressure does nothing. They are probably already double, or at least convert to double implicitly. I still need to check their declared types so that dropping the cast changes neither overload resolution nor values. I will keep the (double)this.Sample cast, because that one is the conversion the x-axis argument actually relies on. The reset branches that clear the lists and add a point at 0.0 keep their logic.

Nothing here should change runtime behaviour, so the build is the main check. A small test could still confirm that the password box starts with four zero bytes. It could also confirm that after a reset the first ambient-temperature and pressure points sit at x 0.0 and hold the current readings. Only this file changes, so the same kind of cleanup stays within it.